The public property holding Australian race rating info is misspelled as "AusraliaRaceRatingInfo" in the horse racing business logic. It should be spelled "AustraliaRaceRatingInfo", matching the sibling NZRaceRatingInfo and SGPRaceRatingInfo properties. That keeps the API readable and searchable, and stops the typo from spreading to new callers.

The class exposes a list of RaceRatingInfo per region. The Australian one is named AusraliaRaceRatingInfo, missing the "t". It appears in four places: the property declaration, the parameterless constructor that initialises it to an empty list, the constructor that assigns it from ausRating, and the switch whose default branch returns it when no other region matches. I am renaming the property everywhere to AustraliaRaceRatingInfo. I am not leaving an obsolete alias, because the misspelled name has no value worth keeping. The constructor parameter ausRating is already fine, so it stays as it is.

Since this is a public property rename, anything that binds to it by name still needs a check before and after. That includes other classes in the solution and serializers, for example JSON or XML payloads or stored config carrying the old key. Those would probably break silently rather than at compile time. A test should check that the default branch of the region switch still returns the Australian list, and that a round trip through any serialization still populates it.